The macOS HID interop code refers to CoreFoundation's index type under more than one name: casts use one spelling and some IOKit signatures use another. Unify on a single name that follows CoreFoundation's own spelling, so readers can match the declarations to Apple's headers without changing any behaviour.

HidValueQueue's constructor passes the queue size to IOHIDQueueCreate by converting it to int and then to CfIndex. The same CfIndex spelling shows up in HidDeviceMonitor, HidDevice, HidInputDevice, the dictionary converter and the IOHidNative declarations. IOHIDDeviceGetTypeID, though, returns a NativeIndex. Two names for what is probably the same signed, pointer-sized CoreFoundation index make the P/Invoke surface harder to check against the C headers. I'll rename everything to CFIndex rather than adding aliases that keep both names alive. The two-step cast on size stays as it is, so the value reaching the native call doesn't change. The same goes for conversion helpers like Int32Value that HidDevice relies on.

The type's own declaration and any other files that use either old name still need a look, since every use has to move at once or the build breaks. It's worth confirming that NativeIndex really had the same layout before merging it into CFIndex, because marshalling depends on that. The main check is a clean compile. After that, a smoke run should confirm queue creation and report reads and writes behave exactly as before.